The boss that follows a waypoint path speeds up or slows down more and more over time whenever the timeline's time scale is not 1, instead of moving at a steady scaled rate. When it reaches either end of the chain, it also overshoots past the segment it stops on. The time scale should apply to each step only, and a stopped follower should hold its place on the segment.

Right now moveAlongPath starts by doing speed *= timeLine.timeScale, which writes back into the field. Every call compounds the scale. At a scale of 0.5 the boss creeps toward a standstill, and at 2 it accelerates without limit. Only a scale of exactly 1 is harmless. I'll compute a local stepSpeed from speed times timeScale and use it in the changePos calculation. The base speed then stays untouched, and the scale affects one step at a time. Making speed itself scale-independent is the point. Clamping the field or dividing the scale back out later would just fight the compounding.

The end-of-chain branches have a related problem. When changePos drops below 0 with no previousWaypoint, or passes 1 while nextWaypoint.nextWaypoint is null, they set speed to 0. But changePos keeps its out-of-range value, and the code after that probably uses it as the new position, so the follower lands off the segment. In those else branches I'll also reset changePos to currentPosition, and I'll update the comments to say the follower holds its place. A test should run several steps at a non-1 time scale and check that each step advances by the same scaled amount. It should also drive the follower to either end and check that the position stays within 0 to 1 and stops changing.